When an update is started from the context menu, the update dialog is shown on a thread-pool thread. If a display answers before the dialog's window exists, the dialog gets filled from the bus thread while the pool thread is still creating it, and under Mono the update hangs. The update should start reliably, whenever the displays answer.

Right now the menu handler hooks FormClosed on updateControlDialog and queues ShowDialog on the ThreadPool, then broadcasts BEGIN_UPDATE_SEQUENCE right away. Displays answering that broadcast lead to AddEntry calls from the bus thread. If an answer comes before the pool thread has created the window, the list gets filled on the bus thread while the pool thread is creating the window. That race is what hangs Mono. A pool thread also has no known message loop, so marshalling entries to the dialog has no stable thread to land on.

My plan is to read updateControlDialog.Handle on the menu's thread before the broadcast, so the window exists on that thread up front. Then I show the dialog modally on the same thread with BeginInvoke, not a direct call, so the handler still returns and the broadcast still goes out. Whether AddEntry marshals through the dialog's thread needs a look. The existing test clicks the menu item and then drives the dialog from the test thread. Since the click may now run the modal loop on the calling thread, that driving has to move to a separate user thread. The test should check that both displays are listed, that the "Lokales Update starten?" prompt appears, and that the user thread finishes within a timeout.